The paging checks for the report grid in the UI tests rely on hand-built expected rows. For the PDU node that means a hard-coded date and reading pattern, and for other nodes the shared `totals` helper. The main-window test also has a trailing page-back check that duplicates coverage. These expectations can drift from the data the fake server actually holds, and that makes the tests brittle. The window's paging should be checked against the server's own rows for the selected node, so a paging bug is caught no matter what seed data is used.

In the per-node loop of the second window test, I select a node, set comboBox2 to "10", then step the page label and click button9. For the first PDU under rack1 I assert the column headers and a synthesized sequence of "2024/05/dd 10:00:00 …" strings. For other nodes I compare against `totals(page * 10 - 10, 10)`. Both encode an assumption about the seed data rather than reading it. The `totals` helper also probably only matches the unfiltered group data, so it is questionable for rack1 in particular, where the rows should be filtered by groupname.

I want one expectation that holds for every node: ask the server for the same rows the window should be showing, then skip and take the page slice. I build the query once per node, before the page loop. For the PDU it selects pdudate, pducurrent, pduv, pdufreq, pdupf, pdutemp and pduhumidity from pduinfo for ip 127.0.0.101, ordered by pdudate. For other nodes it selects from groupinfo, adding `WHERE groupname='rack1'` only when the node is rack1, ordered by grouptime. `server.Rows(rows).Skip(page * 10 - 10).Take(10)` then mirrors the window's own paging. The PDU header check stays, as a single conditional assertion. I still need to confirm that `Rows` formats cells the way `Grid` renders them, or the comparison fails on formatting alone.

Page 2 then page 1 covers both moving back and the first-page edge. In the main-window test, the extra click that goes back to page 1 after the loop adds nothing beyond what the loop already checks, so I drop it. The test should pin down that each page equals the exact server slice for the selected node's filter and order.